The random-bug picker in GetRandom, which chooses between a player's unlocked bugs and their made bugs, uses Cyrillic local variable names. Most of the codebase uses English identifiers. I want these locals renamed to clear English names so the method reads the same as the code around it. Behaviour must not change.

GetRandom counts _player.Bugs.Unlocked and _player.MadeBugs and takes the unlocked share of the total as a probability. It rolls Help.Random.NextDouble() and, if the roll is below that share, indexes into the unlocked ids and resolves one through BeetleLib.Instance.Get. Otherwise it indexes into MadeBugs. The only problem is readability. The locals are Cyrillic names, and both branches declare a variable with the same Cyrillic name for the index. I'll rename them to unlockedCount, madeCount, unlockedChance, roll, index and unlockedId. The existing comment about the 0.75 example and the NaN case already describes the logic in English, so it stays as it is.

This is a pure rename. Arithmetic, the strict less-than comparison, the float cast and the branch order all stay exactly the same. That includes the case where both counts are zero: NaN makes the comparison fail, the made branch is taken, and Random.Next(0) runs on an empty list. I'm keeping that behaviour as it is rather than changing it quietly inside a rename. Other files with similar Cyrillic or misspelled locals are being tidied in the same pass. Because nothing observable changes, the check is simply that the project compiles and that the picker's results match before and after for a seeded Help.Random.